The pinned pointer to the phone number characters, used when placing a call in Microsoft.Wireless, is named pCorrectly. That name says nothing about what it points to and makes the code confusing. It should get a name that plainly describes the destination address it holds, with no change in behaviour.

Right now the code turns PhoneNumber into a char array, cAddress. It pins that array in a fixed block so it cannot move while PhoneMakeCall reads it, and stores the resulting pointer in pmci.pszDestAddress after setting cbSize from Marshal.SizeOf. The pointer variable is called pCorrectly, which is unclear. It reads like leftover commentary rather than a description of the data. Since the pointer is the destination address buffer, I'm renaming it pAddress so it matches cAddress and the pszDestAddress field it feeds.

This is only a local rename inside the fixed block. The pointer's scope stays limited to that block, as the existing comment says, so I only need to update the declaration and its one use in the pszDestAddress assignment. I'll still check the rest of the block for any other uses of the old name. Nothing else changes: the pinning, the cast to IntPtr, cbSize, and the PromptBeforeCall branch all stay as they are. No test is needed beyond confirming that it still compiles and behaves the same.